The C# formatter's segment formatters, including the foreach-statement formatter, register with MEF using a contract name that is not a compile-time constant, so the project probably does not build. Each formatter should export under a constant contract name that still matches the name its code segment is looked up by.

Right now ForeachStatementFormatter is exported with a contract name taken from CSCodeSegmentFormattersExportings.FormattersExportTypes, indexed by (int)GlobalConstants.CodeSegment.ForEachStatement. C# only accepts constant expressions, typeof expressions and array creations as attribute arguments, and an array element is none of these, so this attribute, and the same pattern in the field, for, for-header and finally-clause formatters, probably breaks compilation. Using nameof on the enum member would also give a constant, but it depends on the language version, so a plain literal is the simplest choice. The contract becomes "ForEachStatement", with the capital E, spelled like the enum member and not like the class name.

The risk is a mismatch. MEF contract names are case-sensitive, and the importing side must ask for exactly this string, probably the enum member's name. I still need to check how the lookup builds its name, and whether the exportings table is still used anywhere. A test should confirm that composition resolves ForeachStatementFormatter for the ForEachStatement segment and does the same for the other converted formatters.